On a phone, turning the steering wheel goes wrong when more than one finger is on the screen. Lifting or adding another finger can make the wheel follow the wrong finger or fail outright. The wheel should keep tracking the finger that grabbed it.

In SteeringWheel, both the raycast code and the position getter read `Input.touches[fingerId].position` when not in the editor. That treats the finger id as an index into the touches array, but they are different things. Once another finger lifts, the array shrinks or reorders. The held finger's index then no longer equals its id, so the wheel reads another finger's position, or the index falls past the end. The fix is to look the touch up by matching `fingerId` with `System.Array.Find`. The array is tiny, so a linear search costs nothing and needs no extra bookkeeping. If no touch matches, Find returns a default Touch, and that case still needs a look.

NewGearShifter and BusRearCamera make the same index assumption. They get the same lookup, and their comments saying the finger id is an index need rewriting. A test should run on a simulated iPhone with fingers held across frames. It should grab the wheel with a finger whose id differs from its array position, for example after an earlier finger lifts, and check that the wheel follows that finger.